Three objects, the lost tramp and the lost toilet from the toilet sequence and the tramp's arse particle, are visible from the very start of the show. The scripts are only ever meant to reveal them on cue. They should start hidden, like the other cue-only props, so the opening looks right.

In Show's setup there is a loop that calls SetActive(false) on a fixed array of GlobalInterface objects. The comment above it says it covers "what the scripts only ever show". That array already holds the intro toilets, the splash, the wonderwheel, the blond hair, bootsy, the fart particle, the mill and trampoline puke, and the building pukes. It leaves out toiletLostTramp, toiletLostToilet and trampArseParticle. Because the cue scripts probably only ever switch those three on, they stay visible from frame one until then. The simplest fix is to add them to the same array. That keeps a single place that decides starting visibility, so I don't need a separate hide call or a scene-asset edit. The fart particle already sits in the list, which is a good sign the particle fits the same pattern.

One edge case: if any of these three fields is unassigned, the loop will throw a null reference, so I still need to confirm the wiring on GlobalInterface. I'll also re-wrap the long array so it reads cleanly. A test should build a scene and assert that all three objects are inactive before their cue, and that their activeSelf flips to true once the cue that shows them fires.